The Windows installer adapter for our Electron-based desktop apps has a misleading name. It suggests an Inno Setup installer, but the behaviour it drives is an NSIS installer: silent per-user install, a named uninstaller, an install lock and an electron-updater config file. This file's scope check also uses a different name for the per-user scope than the rest of the code. The catch-all install outcome is named as if the exit code were merely unrecognised, when really we cannot confirm the result. Please align these names with what they mean. Behaviour must stay the same.

Today every adapter check in AppAdapters but one keys off AppAdapter.UvInno. That branch picks "/S", "/currentuser", "--no-desktop-shortcut" as install arguments; the other adapters get "/S", "/NS". It names the uninstaller "Uninstall {ProductFileName}.exe", passes "/currentuser" or "/allusers" by scope, uses the identity's UninstallKey as the installer lock, and points at resources/app-update.yml for updater config. All of that is an electron-builder NSIS installer, not Inno. So the adapter name misleads anyone reading the catalog or the evaluator. The scope comparison here uses AppScope.PerUser, while the status evaluator already compares copy.Scope against AppScope.CurrentUser, so this file is out of step. Outcome sends 0 to Succeeded, 1 to Cancelled, 2 and 0x00666666 to Failed, and anything else to UnknownExitCode. That name hides the real meaning: the installer exited and we could not verify the result.

I'll rename in place rather than add a new adapter member beside the old one and route both through the same branches. The behaviour is identical, so a second member would only leave two names for one thing. The enum members move to ElectronNsis, CurrentUser and UnverifiedExit, and the doc comments follow. In the same sweep, the update-path and NewerThanCatalog names change in the evaluator. Only identifiers change: the argument strings, file names, lock rule and exit-code mapping stay exactly as they are.

Every reference to the old members has to follow, so the build will flag stragglers. The risk that needs a look is anything that serialises these enums by name, such as catalog files, logs or stored state. A renamed member would stop parsing there, so those places need checking and possibly a mapping. Tests should pin the install and uninstall arguments for ElectronNsis and for another adapter, both scopes, the lock being null for non-Electron adapters, and Outcome for 0, 1, 2, 0x00666666 and some other code such as 3 returning UnverifiedExit.